The device framework code no longer builds. The host-side framework interface compares return values against enum types and members that do not match what the called methods declare. This affects the channel's SetMessageFactory, SetTimeout, SendMessage and RecvMessage calls, the CRC32 message verify result, the acknowledge values for the running application or bootloader, and the NACK code that asks for a resend. Sibling message and protocol classes have the same problem. I want the code to compile again with each check meaning what it says, so the library can be built and its tests can run.

Right now this class checks every channel call except the drain loop's SetTimeout(1) against PROTOCOL_RESULT.OK. That covers SetMessageFactory and SetTimeout during setup, RecvMessage in the single-receive path, SendMessage and RecvMessage inside the request/retry loop, and the drain loop that drops the timeout to 1 and reads until a receive fails. The channel these calls go to reports its outcome as COMMUNICATION_RESULT, so each comparison is between two different enum types. C# will not compile that. The same kind of mismatch shows up for the CRC check, where Verify is compared against CCRC32MESSAGE_RESULT while the CRC32 message side uses CRC32MESSAGE_RESULT. The data and command message Create methods compare base results against the same wrong name, so they need the same fix.

Two spots are more than a type-name slip. In the application-query path, the code accepts FRAMEWORK_ACK_RESPONSE.FIRMWARE_APPLICATION or BOOTLOAD_APPLICATION. The acknowledge enum's members for "running the application" and "running the bootloader" are CURRENT_APPLICATION and CURRENT_BOOTLOADER, which sit next to the CURRENT_INVALID the comment mentions. In the NACK branch, the command word of a NACK is compared against FRAMEWORK_REQUEST.REQ_RESEND. That is a request code, not a NACK reason. What the loop means is "the device says my message arrived corrupt, so count an error and send again", and FRAMEWORK_NACK_RESPONSE.CORRUPT says exactly that. I still need to check whether the two codes share a numeric value. If they don't, the old expression would have missed corrupt-NACK retries even if it had compiled.

I could cast both sides to int, or add conversion helpers between PROTOCOL_RESULT and COMMUNICATION_RESULT. Either would hide the real contract and keep stale names alive. The channel interface already states its return type, so comparing against that type directly is the honest fix. It also lets the compiler catch the next drift. I am keeping the control flow exactly as it is: same early returns with ERR_GENERAL and ERR_CONNECTION_CORRUPTED, same MAX_ERROR counting with post-increment, same acceptance rule where anything other than the two accepted acknowledge values leaves p_Application at CURRENT_INVALID. The only thing changing is which constants are compared.

Other files have the same disease and must move together, or the build stays broken. The message deserializer compares against a nested CStructConverter.RESULT where the converter now reports STRUCT_CONVERTER_RESULT. The multi-channel protocol compares its factory's Create against MULTI_CHANNEL_PROTOCOL_RESULT, when the factory returns MESSAGE_FACTORY_RESULT and the send message's Create returns MESSAGE_RESULT. I will search the project for any other use of CCRC32MESSAGE_RESULT, the old acknowledge names, or PROTOCOL_RESULT comparisons on a communication channel. PROTOCOL_RESULT itself stays, because the protocol's own Create still returns it.

Edge cases are mostly about not changing meaning. The drain loop must still stop on the first non-OK receive, and its 1 ms timeout stays as it is. The NACK branch must still treat a null command message the same way as a corrupt NACK. With the corrected comparison in place, a NACK carrying any other code should still fall through to the branch's existing handling, whatever that is.

For tests, a fake channel helps. It should return COMMUNICATION_RESULT values and scripted messages, so the transfer loop can be driven directly. The tests should pin down a few behaviours. A NACK with CORRUPT triggers a resend and gives up after MAX_ERROR. A CRC failure is retried like a lost message. The application query returns OK for CURRENT_APPLICATION and CURRENT_BOOTLOADER and leaves CURRENT_INVALID for anything else. A failing SetTimeout or SetMessageFactory during setup yields ERR_GENERAL. The new archive, file and multi-stream tests also need the whole project to compile, so a clean build is the first check.